Product search on the document positions screen breaks when the typed phrase starts with a space: it shows a syntax error instead of results. The results list also shows a product that has no index with the previous product's index. Both should behave correctly.

The search splits the phrase into words, skips empty ones, and joins the conditions with " And ". It decides whether to add " And " by looking at the loop index i, not at whether a condition already exists. A leading space makes the first word empty. That word is skipped, but the next word still gets " And " in front of it with nothing before, and the query fails. I will test `_szukanaFraza != ""` instead, so the joiner goes in only after an earlier condition. That also covers several leading or repeated spaces.

In the result loop, `_tmp_Index` is set only when column 5 is not null. It is probably declared outside the loop, so a null index keeps the previous row's value. I will set it to "" in the else branch. The tests should cover a search for " masło" that returns exactly one row with no syntax error. They should also check that an imported product with an empty index is listed without an index after a product that has one.